The partial class OpportunityDossierManagementBulkActionControllerGenerated is spread across several generated files, and those files name different base classes for it. The declarations need to agree on a single base so the partial class compiles and behaves consistently.

In this file the partial class derives from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase. The other partial files name other bases: one names AlneDex.CommonBusiness.Mvc.Controllers.BusinessLineManagementControllerBase, and another names AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase. C# rejects partial declarations that specify different base classes, so all of them have to name one type. I'm standardising on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase and writing it fully qualified, so a using directive can't resolve it to a different type. I have to confirm that this class exists and is generic over the model type.

One sibling file uses the unqualified name BusinessLineManagementControllerBase and isn't marked partial. It needs the partial keyword. Its using directives still need a check to confirm the bare name resolves to the same type. Some protected fields in that sibling, such as _dtmbCreateDateFrom, are dropped. They probably duplicate members declared elsewhere in the class, and duplicates like that would clash once the declarations merge. The unused using directives can also go. The real test is a clean build of the project, plus a check that the merged class has exactly one base type.